Several test files each carry their own copy of the same trick for answering WinForms dialogs that a program under test pops up: a timer that walks the open forms and answers them. The copies drift apart in interval and in cleanup, and each new test repeats the code. The aim is one shared way to drive these dialogs, so the launcher test just says how to answer each window.

Right now the launcher test builds a WinForms Timer with a 200 ms interval. On each tick it goes through Application.OpenForms, records the sorted button texts of each dialog and sets DialogResult to Cancel when a Cancel button is there, OK otherwise. It then invokes Program's non-public static Main by reflection inside a try, and in the finally it disposes the timer and restores XDG_CONFIG_HOME. The licence installer, Leica bridge and MELROZO tests each have a near copy of this loop. I will route all of them through one helper that takes the action to run and a per-window callback, and that disposes its timer through a using block.

This works because a WinForms timer still ticks inside a modal dialog's message loop, so Main never has to be waited on. The per-dialog logic in this test stays as it is, and the finally still restores XDG_CONFIG_HOME if Main throws. The helper ticks at 100 ms rather than 200 ms. That should only make dialogs get answered sooner. The test should still show that the error report and then the Cancel question arrive in that order, each with its expected buttons.